If the player quits or the game restarts while a first-session tutorial comix is open, the next session does not show that comix again. The save already remembers it as shown, so the quest is probably counted as done without being seen, or never shows. After a restart, any tutorial comix that was not finished should appear again, and only closing it should complete its quest.

Right now the Engine loop decides whether the current tutorial has been shown by checking the save. It looks for `current.ShownStep`, which is the Id plus "_1", in `MyState.RememberedTutorialsSteps`. It adds that step just before calling `Show()` and removes it once the quest lands in `CompletedTutorials`. Because the step is saved, a restart between show and close leaves the quest marked as shown even though nothing is on screen. The loop then goes straight to `IsDone()`, which waits for the comix to have closed itself. With no comix open, that probably passes at once and the quest completes unseen.

Being "shown" should only mean shown in this run. So I keep it in memory as a `_shown` field holding the tutorial last shown, and compare it to `Current`. Only `CompletedTutorials` stays persistent. The loop then shows the comix on the first pass of every session and judges `IsDone()` only after that. `ShownStep` loses its purpose and goes, and I update the class summary to say what is saved. Old saves may still carry entries in `RememberedTutorialsSteps`. This loop stops reading them, though other readers still need a look. A test should show a comix, restart without closing it, and check that it appears again and completes only after it closes.